The recalculation code in this file does not build. Its calls that report calculated cells to the workbook set pass the local worksheet value, whose declared type is probably more general than the concrete worksheet type the tracking method expects. Calculated-cell tracking needs to work again, without changing behaviour, across every result path: normal results, circular references and spilled dynamic arrays. A listener should keep receiving the same cells and ranges it did before. A spill's full extent must still be reported, so a 3x2 result anchored at row 10, column 4 covers rows 10..12 and columns 4..5.

Each calculation loop here switches on the result of evaluating a formula. When `listenCalculatedCells` is set, it calls `workbookSet.TrackCalculatedCell` with the current `worksheet`, the row, and either a single column (`columnData.ColumnIndex`) or a rectangle for spills. The rectangle runs from `row`, `columnIndex` to `row + rowCount - 1`, `columnIndex + columnCount - 1`, with the size taken from `GetSpilledDynamicArraySize`. The circular-reference and default branches jump to the spill case when `context.SpilledDynamicArray` is set. Otherwise they report one cell. This pattern repeats in three separate evaluation loops in the file.

The trouble is the type of `worksheet` at these call sites. It is probably declared as an interface or base type, while `TrackCalculatedCell` takes the concrete `Worksheet`. C# will not narrow that implicitly, so every one of these calls fails to bind. Nothing about the tracking logic itself is wrong. Only the argument type is.

I could fix this in three ways. I could add an overload on the workbook set that accepts the general type, but that means changing another type for what is really a local mismatch. I could redeclare `worksheet` as `Worksheet`, but the variable probably serves other calls in these loops that want the general type, and that needs a look before I touch it. An explicit `(Worksheet)worksheet` cast at each tracking call is the smallest change. It leaves every other use of the variable alone and keeps the tracking signature as it is. I will apply it to every tracking call in all three loops: the spilled-range form, the circular-reference branch, the default branch, and the other single-cell branch in the second loop. That way the file compiles and all paths behave the same.

The cast is a real runtime conversion, so it assumes the worksheet reaching this code is always a concrete `Worksheet`. If some other implementation of the general type ever got here, the cast would throw `InvalidCastException`, but only when `listenCalculatedCells` is true, because every cast sits inside that guard. I should confirm that worksheets in a workbook set are always that concrete type. The range arithmetic and the `goto case` fall-through into the spill branch are untouched, so a spill still reports its full rectangle and a one-cell result still reports one cell.

A test should turn on calculated-cell listening and check the tracked cells for each path. A plain formula should report exactly its own cell. A circular reference should report its cell. A formula that spills a 3x2 array from row 10, column 4 should report rows 10 through 12 and columns 4 through 5 as one range. A circular reference that also spills should report the spill range, not a single cell. Running the same cases through each evaluation loop would show that all three still report identically.